The easy balloon scene and the assessment scene each build the same set of objects by hand. That set is the explosion prefab, the shooter and its GeroShooter child, the red, green, blue and clear balloon materials, the three balloon prefabs, the hidden clear text and the three end buttons. The two copies are nearly identical, and the only difference is whether the balloons drift. Any fix or tweak to this setup has to be made twice and can easily drift apart. I want this shared setup defined in one place and used by both scenes, with each scene ending up exactly as it is now.

Right now EasyScene and AssessmentScene each start by calling DetPrefab, passing the result to Shooter, and finding the "GeroShooter" child. They then make four materials with Mat (red, green, blue, and a fully transparent "balloon_Clear"), call Balloons with the red material, create the "Clear Text" label at 810, 600 and disable it, and call EndButtons to get the restart, title and end buttons. The only difference between the two copies is the boolean passed to Balloons. EasyScene passes true and AssessmentScene passes false. After that each scene hands these objects to its own components: Create_Target and TimeCount in the easy scene, TargetCreate_assessment and EndScript in the assessment scene.

The duplication is the problem. Nothing scene-specific is involved in making these objects, so keeping two copies only invites them to diverge. The components that consume the parts differ per scene and should stay where they are.

A single helper that returned all the parts would need a dozen out parameters, which is unwieldy. Instead I'll add a small nested class, BalloonParts, inside the partial Scenes class. It holds the objects as plain public fields, and a static Build(bool drifting) fills them in. Both scenes then read p.shooter, p.clear and so on. I considered splitting it into several helpers, one for the shooter and one for the materials and balloons, but the two scenes always need the whole bundle, so one builder is simpler. Because its fields are plain fields and not properties, EndButtons can write straight into them through out parameters.

Creation order may matter. Obj and Label presumably add objects to the scene as they go, so sibling order and names could depend on it. I'll keep the same sequence as before: det, shooter, gero, the materials, balloons, clear text, end buttons. One thing does move in the easy scene. The clear text and end buttons used to be created after Create_Target and the "Sphere (1)" clear balloon, and now they are created before them. That probably only changes hierarchy order, but I should still check whether anything relies on sibling indexes. The scene does add text_last_siblling to an unused object somewhere, so that deserves a look. In the assessment scene the order relative to TargetCreate_assessment shifts the same way.

Other changes are small. EasyScene keeps a local det alias because later code, such as TimeCount's Det, uses it. pressEnter, the timer label and the level label stay local because they belong to the easy scene only. AssessmentScene still creates its own arrow prefab and textures in EndScript. I should also check for any third balloon scene that could use the builder.

To test this, I'll generate both scenes and check that every serialized reference is set and points to the same kind of object as before. Create_Target and TargetCreate_assessment should get three balloons and the right colour materials. TimeCount and EndScript should get the disabled clear text, the shooter and GeroShooter, all three buttons and the det prefab. The easy scene's balloons should drift and the assessment scene's should not. I'll also compare the hierarchy names to confirm nothing was lost or duplicated.